The late fee ignores the editor's "grace days per installment" box and instead treats the loan's months of grace as days. Both the fee shown for a chosen installment and the recalculated fees should count the per-installment grace days, so borrowers are charged correctly.

Right now, when an installment is picked in cmbCuotas, txtMonto gets ProBase.loanDocuments.calcularMora with the loan's perdonMoratorioTermino as the gracia argument. calcularMora reads that argument as days. But calculatePorcionesMoratorias stores the months of grace in perdonMoratorioTermino. The per-installment grace box is never saved at all, because FrecuenciaMoratoria is filled with formaDePagos. So a loan with 2 months of grace gets only 2 days forgiven, and the editor's days box has no effect.

I'll have calculatePorcionesMoratorias store toDigits(graciaMoratoriaCuota) in FrecuenciaMoratoria. The mora calls here and in recalcularMora will read that field, with a null still counting as 0. Turning months into days would mix up two separate settings, so I won't do that. Loans saved earlier probably still hold the payment frequency in FrecuenciaMoratoria, and that needs a look. A test should use 2 months and 3 days of grace and an installment 40 days late. It should check that the mora comes to 110 × 10% × 37 / 30 = 13.57.